When the Vulcain big gun is upgraded, its bullets still hit with base power instead of the damage for the gun's level. A level-2 Vulcain should fire bullets with power 1.5. Upgrades need to actually change damage, or progression is meaningless for this weapon.

In VulcainGun's firing routine, each bullet is taken from BulletPool.GetVulcainBullet(). It gets HitPoints = _bulletDamageFactor, then it is positioned, rotated to the current firing angle and activated with SetActive(true). The level factor is assigned, but the bullets do not end up with it. The likely cause is that activating a pooled Bullet runs an enable hook that resets HitPoints to a default and wipes the value set just before. I still need to check Bullet's enable logic to confirm this. The smallest fix is to assign HitPoints after SetActive(true), so whatever activation does runs first. I could instead change Bullet's reset behaviour, but that would affect every pooled bullet type, while this fix stays local to the Vulcain.

For the test, BigGuns should seed PlayerPrefs "Progression" with vulcain_gun at level 2 before building the game. It should send VulcainIsLive and step the host once. Then it should assert that there is exactly one active bullet whose name starts with "VulcainBullet" and that its HitPoints is 1.5. Filtering by name avoids confusing it with bullets left from the earlier supershot checks. The existing checks on rounds running out stay after this.